Face lookups on the till do not find members who linked their face through WeChat or Alipay face payment, because the lookup reads its own face table. Binding a face to a card also silently moves a face that already belongs to another member. A face should resolve to the card it is already bound to, and only an unbound face should be attached to the given card. If that attach fails, the till should get an empty card number.

Right now `FaceCardId` reads `card_id` from `t_rm_vip_face`. `FaceCardId_ex` updates that row, or inserts it when nothing was updated, and always returns `cardId`. So any existing binding is overwritten, and `cardId` comes back even though nothing checks that the write took effect. That table is separate from the WeChat and Alipay face numbers kept with member cards, so faces bound through those channels are never found. I will route both methods through the existing member-card lookups. `FaceCardId` calls `GetCardIdByJsfID(faceId, true)` first. If that returns an empty string it falls back to `GetCardIdByJsfID(faceId, false)`. The comment says these are the WeChat and Alipay face numbers, and I take `true` to mean WeChat. I still need to confirm that in the helper.

`FaceCardId_ex` then becomes "match or bind". If `FaceCardId` finds a card, that card is returned unchanged and the passed `cardId` is ignored. Otherwise the method calls `BindFaceId(cardId, faceId, string.Empty, true, true)`. It returns `cardId` only when that call reports success, and an empty string when it fails. I still need to check what the two `true` flags mean and whether `BindFaceId` rejects an unknown card.

I am deliberately not keeping the old "rebind if already bound" behaviour, because that behaviour lets a face drift between members. Tests should cover these cases:
- a WeChat-bound face resolves to its card;
- an Alipay-only face resolves through the fallback;
- an unbound face gets bound and returns `cardId`;
- a face already bound to another card returns that card and is left unchanged;
- a failed bind returns an empty string.